The per-class static initialization hooks in these XMLBeans schema implementation classes have opaque, per-class names such as ovt, kks, ipf and pfk. That makes them hard to follow and easy to call wrongly from derived classes. Every class should expose one consistently named hook instead.

STClsidImpl declares a public static no-op hook named ovt, marked SpecialName and NoInlining. Its static constructor calls the base class hook on JavaStringHolderEx under another unclear name, @kks. Other impl classes follow the same pattern with their own names, for example ipf on XmlComplexContentImpl and pfk elsewhere. So each caller has to know the exact name its particular base class uses. I plan to rename every such hook to __Init. A base's hook is then always reached as Base.__Init(), whatever the hierarchy looks like.

Because the base classes also declare a static __Init, the derived declaration now hides the inherited one. I mark it `public static new void __Init()` to make the hiding explicit and avoid the warning. The rename has to be applied to every declaration and every call site at the same time, including JavaStringHolderEx and XmlComplexContentImpl. Otherwise the build breaks.

A test should check two things. Loading STClsidImpl, and classes like CTVectorImpl and CTFontImpl, still runs the base's static setup first. Code that depends on the old names no longer exists.